The static lookup helpers in LevelDataManager are awkward to read. Each one copies the table entry for a level type into a local named sampleData, a leftover name that says nothing about what it holds. LevelComplete also has two statements jammed onto one line. The methods should read cleanly: single-use locals inlined, and a descriptive name where a local is still needed. This must be a pure readability cleanup. Lookups, bounds handling, star counting and the rule that a duplicate level type fails must all behave exactly as they do now.

Every public static accessor here follows the same pattern. It fetches UnitySingleton<LevelDataManager>.Instance.levelListTable[type] into a variable called sampleData, then reads one or more members off it. In LevelComplete the fetch and the UpdateStarNumber call share a single physical line, which is easy to misread as one statement. The setup loop also builds a MapItem into a temporary named item just to pass it to levelListTable.Add. None of this is wrong. The name sampleData is unclear and suggests test data, and the temporaries mostly add noise.

Where a method uses the entry only once, I will inline the lookup: LevelComplete, GetLevelData, GetLastUnlockedLevelNo, GetNumberOfLevels, and the Add call in the loop. GetLastUnlockedLevelData and GetStarNumber read the entry several times, so inlining there would repeat the dictionary indexer and hurt readability. In those two I keep a local and rename it item to match the MapItem type. A uniform "always keep a local" style would be more consistent, but it keeps the noise I'm trying to remove. Inlining everything would mean redundant lookups and long lines.

The semantics have to stay identical. GetLastUnlockedLevelData still clamps with Mathf.Min(LastUnlockedLevelNo, Levels.Count - 1). GetStarNumber still returns 0 when StarNumbers.Count <= levelNo. A missing type still throws KeyNotFoundException from the indexer. A duplicate LevelType still throws from Dictionary.Add, as the existing comment says. GetLevelData indexes Levels[levelNo] directly with no bounds check. I'm leaving that alone on purpose, because this is a rename-and-inline change only. The evaluation order of the inlined expressions is unchanged, since each lookup happened right before its single use anyway.

The public signatures don't change, so callers shouldn't need edits. Other files changing alongside this are probably unrelated, but I'll confirm nothing relied on the local names. As a test, a small play-mode or edit-mode check should confirm that LevelComplete followed by GetStarNumber returns the stored stars. It should also confirm that GetStarNumber returns 0 past the recorded range, that GetLastUnlockedLevelData clamps at the last level, and that GetNumberOfLevels matches Levels.Count. That pins down behavior across the refactor.